On Home, closing the missions popup destroys it, so reopening missions afterwards has nothing to show. The popup should survive closing and reopen with its current state. The test should close the dialog before reopening, so this flow is actually exercised.

Right now DialogManager.CloseAction hides the panel and destroys transform.root after 0.3 seconds. In the play harness, the Missions setup creates the PopupMission object as its own root, deactivates it and stores it on HomeController. So closing it destroys the object Home still refers to. The test never closed the dialog between the two MissionAction calls, so it never caught this.

I'll parent the popup under the home transform and have CloseAction skip the destroy when the CanvasManager it finds has a parent. A popup that is its own root (no parent) keeps the old destroy path. Help is probably held the same way; that still needs a look. Other places that spawn standalone popups should keep working, because they have no parent. Once the popup sits under Home, the path shown for SyncFBObject gains a "Home/" prefix. The test should click btnClose, wait, reopen through MissionAction, and check that the MissionStatus line is still "Chưa xong" at the new path.